On devices whose culture uses a comma as the decimal separator, the hero's hair colour is saved and read back in that culture's format. It breaks or comes out wrong when the culture differs between saving and loading. The saved look should load the same on any device, with the chosen hair colour intact.

When the player presses Continue, CharacterCustomization writes playerConfig as comma-separated fields. The last field is the hair colour, written as Hairclr.r, g and b joined by '|' and formatted with plain ToString(), so it follows the current culture. BuildHero splits that field on '|' and parses each part with Convert.ToSingle. That also uses the current culture, as its own comment admits. Under a comma-decimal culture, the colour's own decimal commas also split playerConfig's comma-separated fields, so it is misread even on the same device. On a device with another culture it is misread, or the parse throws. I could keep the data culture-dependent and rely on both ends agreeing. That breaks as soon as the device's culture changes. I'll write and read with CultureInfo.InvariantCulture at both ends, so the format always uses a dot.

The test should run the creation flow under a culture that is the invariant culture with its decimal separator changed to a comma. It should restore the device culture in a finally block. It should then check that the Hair1(Clone) material colour equals Color(0.1f, 0.07f, 0.05f). That is probably the colour chosen by the "click 4" step. It is worth checking that this flow actually picks that colour.